The Configuration object in the MAUI agent does not hold anything. Both constructors accept the application id, beacon URL, opt-in, logging, crash-reporting and certificate-validation settings but ignore them, so every getter returns an empty or default value. Whatever starts the agent from it gets nothing. Configuration should keep the values it is given, and the deprecated overload should behave the same way. The agent also needs to be configurable from a dictionary of the usual DTX keys (DTXApplicationId, DTXBeaconUrl, DTXCrashReportingEnabled, DTXUserOptIn and so on), and it must fall back to sensible defaults when a key is missing.

Right now both public constructors of Configuration have empty bodies. The properties are get-only auto-properties, and nothing assigns them. ApplicationId, BeaconUrl and the boolean flags therefore keep their default values whatever the caller passes. The obsolete overload that takes InstantCrashReporting is empty too. The example and tests start the agent with a Dictionary<string, object> of DTX keys and then expect the native agent to report the app id and beacon URL it was set up with. That only works if the configuration carries those values.

The first change is to assign every argument in the six-parameter constructor. The obsolete seven-parameter one should chain to it through this(...) rather than repeat the assignments. That leaves a single place that fills the object, and InstantCrashReporting drops out because it is deprecated. Next I add a constructor that takes the settings dictionary. I could have the caller translate keys into the positional constructor, but a platform Agent.Start that takes a dictionary would then have to know the mapping itself. Keeping the mapping inside Configuration puts it next to the properties it fills. Two small helpers, GetString and GetBool, treat a missing key and a null value the same way.

The defaults matter here. UserOptIn and CrashReporting default to true. DebugLogging is true only when DTXLogLevel equals "debug", ignoring case. CertificateValidation is the negation of DTXAllowAnyCert, which defaults to false, so validation stays on unless someone opts out. A missing DTXApplicationId or DTXBeaconUrl ends up as null. GetBool goes through Convert.ToBoolean, so real booleans and "true"/"false" strings both work. Any other string would probably throw, and that is worth keeping in mind. I also add an iOS-specific sub-configuration. It takes the crash-reporting flag and, from the dictionary, DTXKeyUserActionName. The positional constructor passes null for that name. The IOSConfiguration type itself has to exist with a matching constructor. I still need to check that the iOS Agent reads it when it sets up the native agent.

Tests should pin down that each positional argument reaches its property. They should also check that the obsolete overload produces the same values, and that a dictionary with only the app id and beacon URL yields UserOptIn true, CrashReporting true, DebugLogging false and CertificateValidation true. Two more cases are worth covering: "DEBUG" in DTXLogLevel turns logging on, and DTXAllowAnyCert true turns validation off. The agent-level tests that assert the native AppId after Start depend on this change working end to end.